Tests that open a solution point it at the shared system temp directory itself. Whatever one test writes there, or whatever other processes leave there, can leak into another test's solution. Each test should get its own clean, isolated solution folder so results stay independent and repeatable.

The config test in Tests.Part011 calls shell.OpenSolution with System.IO.Path.GetTempPath(), which is the bare, machine-wide temp directory. Every test that does this shares one solution root. Anything the host persists next to the solution, such as settings layers or caches, is probably shared across tests and across runs, and stray files from other tools sit there too. The config Profile output this test checks could then depend on leftovers rather than on defaults. I switch to Directory.CreateTempSubdirectory().FullName, which creates a fresh, uniquely named folder under temp for each call. That is simpler than building a Guid path by hand and creating it myself.

The same pattern applies to the other tests that open a solution: the tooltip tests, the resources test, and the new continuous-testing, coverage-indicator and DPA tests. They should all use a per-test folder. The subdirectories are not deleted afterwards. I accept that for now and don't add cleanup here. The assertion on the printed Profile tree should stay exactly as it is. Only where the solution lives changes.